Two faults show up in the flow chart's connectors. When a row is deleted, each affected connector is rerouted, but its end is always forced to attach at the bottom centre of the target cell. Any side or top anchor the user picked is lost. Separately, when connector segments are measured and fitted, the last segment of every connector is never checked, so it can end up misrouted. Both ends should keep their original anchors after a row deletion, and every segment should be measured.

In the row-deletion path, the code collects the connectors that cross the deleted row into fce. It shifts the end row up when it lies below deleteRow and then calls IPL_AutoRoute from the first start to the last end. The start anchor is passed through from fce[0].Start.Anchor, but the end point is built with a fixed Anchors.BottomCenter. So a connector that entered a cell from the left, right or top comes back attached at the bottom. The fix is to pass fce[fce.Count - 1].End.Anchor, the same way the start is handled. I also need to update the comment that currently says the end anchor is always BottomCenter. I'm not trying to re-derive the anchor from the new geometry, because keeping the user's choice is the whole point.

In the segment-fitting loop, the bound is connector.Count - 1, so the final segment is skipped. The loop body only indexes connector[segmentNumber], at least in the part I can read, so going up to connector.Count looks in range. I should still check the rest of the body for any access to segmentNumber + 1. Count is re-read on each pass because split segments get inserted, so a split of the last segment will also be visited. Tests should cover two things: after a deletion, a connector ending at a non-bottom anchor keeps that anchor, and a connector whose last segment needs a split actually gets it.